In the admin console's camera settings, choosing resolution value 8 for the second H.264 stream is not grouped with values 9, 10 and 11 the way it should be. As a result, that selection gets the wrong dependent handling in three places where the H264_2 resolution is checked. Value 8 should behave the same as 9, 10 and 11 everywhere H264_2's resolution is evaluated.

Three blocks in this settings control take the selected H264_2 resolution, H264Resolution2Val, and switch on it. There, 9, 10 and 11 fall through to one shared branch. Value 8 is not listed with them, so it drops into whatever other case or default follows. That means a stream set to resolution 8 is handled as if it belonged to a different resolution class. The fix is to add 8 to the same fall-through group in all three switches. I am not touching the body of that branch. A separate case for 8 would only duplicate code that should stay identical.

The three switches repeat the same pattern, so leaving any one out would keep the bug alive on that path. I should check that 8 is not already matched later in any of these switches. Neighbouring values such as 7 probably stay as they are. A test should select resolution 8 on H264_2 in each of the three paths and confirm the result matches what resolution 9 gives.